The GetInfo pipette and assist frames and responses force the error number into one byte, so an error code above 255 wraps. Clients then see a different error than the device reported. The error number should reach the body exactly as given.

Right now each GetInfo pipette and assist path sets `body.ErrorNr` from `ErrorNumber` through an explicit `(byte)` cast. The comments say the error number is narrowed to one byte. That narrowing cast is the whole problem: the code never checks the value, it just wraps it. I want to assign `ErrorNumber` directly in both frames and both responses. That way the compiler enforces that `ErrorNr` and `ErrorNumber` agree, which probably means their types need to line up. A range check or clamp would still hand callers a wrong code. I will confirm the body field and the source property share a type in all four places. The firmware version parts and `PipetteModel` keep their byte casts, and I will trim the comments so they describe only those.

While I am in these files, I will tidy the nearby warnings. I will drop the redundant `(int)` casts on `Header.SequenceNumber`, use a discard for the unused `out` value in `CheckCrc`, remove the unused `fCommand` pattern variable, and drop the needless null initializer. A test should take an error number through each frame and response and back without change, including the largest value the type holds, and check that the model and version bytes still come out as before.